In the CustomTable layout code, the array that adds up child heights is called `rowHeights`, but it is indexed by column. Anyone reading the padding calculation is led to think it uses a row's height when it uses a column's total height. The name should say what the array holds, with layout behaviour left exactly as it is.

The array is sized `maxPerLine`. In the child loop each child adds its `bounds.size.y` at index `cols`, while `rowWidths` gets widths at index `rowsCount`. So each entry is the summed height of one column's children, not of a row. Later, `padding.y` takes `totalBounds.size.y` minus entry zero, scaled by `transform.localScale.y` in one branch and not in the other, and divides by `rowGaps`. That is the height of the first column's stack, which is the right quantity for vertical gaps, but the name `rowHeights` hides it. I will rename it `columnHeights` at the declaration, the accumulation, and both padding sites.

This is a pure rename, so the results must not change. I am not trying to unify the scaled and unscaled branches. That would be a behaviour change and is out of scope. There is no public surface involved, so nothing else should need updating, though a search for any leftover `rowHeights` in this class is worth doing. A layout test comparing child positions before and after on a grid of uneven heights would confirm nothing moved.